The joint-linking window no longer compiles because a joint's horn and body now have different component types. Linking nodes or re-parenting a slave under a joint should work exactly as before, attaching it to the horn when the body is fixed and to the body otherwise.

In JointLinkWindow, two places pick a parent transform for a node with a conditional. If the joint's body is fixed (isFixedBody in one place, fixedBodies[child] in the other), the node goes under the SkeletonJoint's horn. Otherwise it goes under the joint's body. Then .transform is read from whichever was picked. This only compiles if both branches of the conditional share a type or one converts implicitly to the other. Now that horn and body have separate types, probably because of changes elsewhere, C# cannot find a type for the expression and the build fails.

The smallest fix is to cast one branch to the common base, CachedComponentBase. The other branch then converts to it and .transform still resolves through the base, assuming that is where it lives, which I should check. I could write an if/else or use a local variable, but that would change the structure for no gain. A test should confirm that a linked child ends up under the horn when the body is fixed and under the body when it is not, in both the initial link and the re-link.